Volume levels chosen in the sound options are lost when the game restarts: music and effects fall back to their defaults every time. The player's chosen music and effects/speech volumes should be remembered and applied again at the next start.

Today the lamp-button handler only calls SetVolume on the live SoundManager channels. For the effects type that means fx, stackedFx and speech, and for music it means background. Nothing records the value, so the choice lives only as long as that manager instance. SoundManager reads its starting volumes in Awake from Persist under the FxVolume and MusicVolume keys, with 0.5 as the default. The handler therefore has to write those same keys, using the same Index / btnLampSoundList.Count ratio it already passes to the channels.

Setting the value in memory is not enough. Persist only writes to PlayerPrefs on Save, and Main.LoadLevel clears LoadedAtLeastOneTime, which makes the next load read the slot again and drop unsaved values. So I call Persist.Save() right after the switch, once for either branch. Save raises onBeforeSave, so the other owners, such as GamePlay's money and map name, also get written then. That is probably acceptable, but it is worth checking. The volume is also stored per save slot, not globally.

A test should pin down that pressing a lamp stores the ratio under the correct key, and that a fresh SoundManager starts at that stored value.